The ads plugin and the screen recorder start or stay off depending on the app event setting, not on the store the build is made for. Both should follow the build's market: no ads plugin for the Apple store build, no recorder for the ONE store build.

In PermissionCheck, InitAdsPlugin and InitRecorder return early in the editor. They also return early when Instance.GetAppEvent() equals Define.AppEvent.None or Define.AppEvent.Mak1. Those two constants are market codes: None is Market.None, which is the iOS market code and is documented as the build with no Android plugin, and Mak1 is the ONE store code. So the gate compares an app-event value against market codes. When the two settings differ, the plugins probably start or skip on the wrong builds. The fix I want is to read Instance.GetMarket() in both checks and keep the existing constants. Switching to Define.Market.None would be just as valid, but AppEvent.None already equals it, so I keep the change small.

The editor early return stays in place. A test should pin down three cases. With the market set to the iOS code, InitAdsPlugin returns before AndroidJNI.AttachCurrentThread. With the ONE store code, InitRecorder returns early. With the Google code, both continue. Any other callers of GetAppEvent that compare it against market codes still need a look.